Two problems turn up on the sale-save screen. First, when a general customer (LID 100 or 102) tries to pay on CREDIT, the refusal toast appears but Save stays disabled, so the user cannot pick another mode of payment and finish. Second, when an offline sale is edited and saved, the sale header keeps its old totals even though the lines have changed. The offline list and any later sync then show a bill amount that no longer matches the items. Both need fixing so that edited offline sales save correctly.

The save handler disables btnSave before it does any work, so a second tap cannot submit twice. The CREDIT refusal for LID 100 or 102 shows a toast and returns. Nothing turns the button back on, so the screen is stuck. I'll set btnSave.Enabled = true just before that return. Only this early-exit path needs it. The normal paths go on to save and then reset the screen.

In edit mode ("offlinesaleedit") the lines are already written to the item tables as they are edited. The else branch only asks whether to print and then resets, so TABLESALES keeps the TaxAmt, GrossAmt, BillAmt, taxable and GST totals it had before. I'll update the row where InvNo equals bll.mOrderNo, using the totals worked out for the cart: totaltax, totalgross, totalNetAmt, totaltaxable and the CGST/SGST/IGST totals. The cash discount is not recomputed from the text box. I'll write BillAmt as @BillAmt - CashDiscount in SQL, so the header keeps its own stored discount. I choose this over reading txtcashdisc because it can be blank or stale in edit mode. I close and reopen bll.connection around the update, unlike the other code shown, which opens it without closing it first, so a connection left open elsewhere does not break it.

Other screens need matching changes. The cart has to load flood cess only for non-order lines. Opening an offline sale has to look up the customer's StateID so interstate lines come out right. Deletes in edit mode have to hit TABLESALESITEMTOSYNC. Clearing the cash discount field has to bring back the undiscounted net amount. Tests should check the following. A cash discount typed and then cleared saves CashDiscount=0 with BillAmt 199.5. An edited offline sale then shows a header BillAmount that matches its items. The refused CREDIT path leaves Save usable.